Shared cache settings are supposed to be global client configuration, but today they are read from the upload session. That keeps them from being set once and persisted with the rest of the application config. They should live in the client's settings, with sensible defaults, so every uploader sees the same values.

Right now the S3 packaging setup builds its UploadCombinedStreamFactory from session.SharedCacheSettings. That ties a machine-wide concern, the shared cache, to whatever the session happens to carry. The persisted config data, which already holds things like DoubleCheckDirectUploads and MaxVssSnapshotSizeBytes, has no place for it. I'm adding a SharedCacheSettings property to the config data class, initialized to a new SharedCacheSettings so a config file without the section still deserializes to defaults instead of null. I'm also exposing it on the Config wrapper as a read-only getter over _appConfigData, the same pass-through pattern the other settings use. A setter isn't needed because callers mutate the object itself.

Callers such as the S3 packaging code switch to Config.Instance.SharedCacheSettings, and its using for Core.Settings comes with that. Other uploaders still reading session.SharedCacheSettings need a look, and probably the session property can then go. A test should pin down that loading a config lacking the section yields a non-null default instance, and that saved values round-trip.